The mini-game list code names a local `UIMiniGameProgress` even though it holds a `UIMiniGameItem`, the on-screen item, and not progress data. Progress data sits next to it as `miniGameGrindingProgress`, so the two are easy to confuse. The local should be named for what it is. This is part of a wider naming cleanup, and the behaviour must stay exactly the same.

In the loop over an episode's mini-games, the code reads the `MiniGameGrindingProgress` from the playing child's `MiniGameGrindingDict` and looks up the matching `UIMiniGameItem` in `_UIMiniGames`. That item lands in a local called `UIMiniGameProgress`. It then sets the item's accessible state from `isArcLock`, applies the star state and grinding star, and, when the arc is unlocked, records the id and adds the item's transform to `_UIMiniGameMenu`. Because the name ends in "Progress", a reader can mix the view object up with the progress object declared just above it. Other places in this cleanup have the same problem, such as a request flag named for login and a variable named for grinding that holds mini-game progress.

I'll rename the local to `UIMiniGame`, keeping the file's existing capitalised style for this name. I won't restyle it to camelCase here, so the change stays small. The local is only used within this block, so every use changes together and nothing outside it is affected. No logic, call order or condition changes. A regression check only needs to confirm that unlocked mini-games still show up in the menu with the right stars, and locked ones stay inaccessible.